Clicking just left of or above the 9×9 grid fills a cell in column 0 or row 0. Clicking in the gap left of or above the colour palette changes the selected palette entry. Clicks outside the grid or palette should do nothing, so that a near miss does not alter the puzzle or the current selection.

The mouse handler finds the cell by computing (e.X-6)/(r.Width/9), and the same for Y. For the palette it uses (e.X-r.Right-16)/(r.Width/10) and (e.Y-6)/(r.Height/10). The range check's lower bound then only requires cx and cy to be at least 0. C# integer division truncates toward zero, so a small negative offset gives 0 instead of a negative index. A click a few pixels into the margin therefore passes the check and acts on the first cell or the first palette column. The existing comment already notes this for the grid.

Floor division would also fix it, but the simplest and clearest fix is to test the raw pixel position against the origin before trusting the quotient. For the grid, e.X and e.Y must be at least 6. For the palette, e.X must be at least r.Right+16 and e.Y at least 6. The upper bounds stay as they are. I'll drop the stale part of the comment.

A test should click in the strip left of the palette. That click must still fill cell (8,3) without changing select. It should also check that a click in the left margin of row 3 fills nothing, and that a click above the palette keeps the current selection.